When one side of a binaural firmware update fails, the task should say which hearing aid caused the failure. Today it does not. For example, the binaural image confirmation running for the left aid may be unable to get the right aid's protocol. The task then never reports Right as the failing side. The blame falls back on the task's own side, or nothing is reported at all. Because of this, the update does not cancel the other ear as it should. The side that actually failed should be reported.

Every place in this task that wants to blame a side calls ExceptionSide.AddSide(...) and throws the result away. AddSide probably returns a new combined FittingSide rather than changing the value it is called on. If so, ExceptionSide stays FittingSide.None after all of these calls. That covers four cases: an aid whose exception log has a recent exception, an aid whose records cannot be read, the plain else branch, and a missing left or right protocol. The catch block then sees None and blames the task's own Side as a fallback. So a left-side confirmation missing the right protocol ends up blaming Left, or nothing. The caller never learns that the right ear is at fault.

The fix is to assign the result back at every call site, as in ExceptionSide = ExceptionSide.AddSide(side). I could instead change AddSide to take the value by ref, or make it mutate. That would change a shared helper, and other callers probably rely on its current signature. Reassigning inside this task is local and matches how the helper is evidently meant to be used. I should also check other tasks for the same discarded-result pattern.

There are some edge cases. When both protocols are missing, both sides should accumulate, assuming AddSide combines them. The own-side fallback in the catch block should now run only when no side was really identified, rather than every time. A test should run TaskDFUBinauralFirmwareImageConfirmation for Side.Left, with a provider that returns a protocol only for Left. It should then assert that execution throws and that ExceptionSide equals FittingSide.Right.